The JPEG decompression methods in LightBuzz.Jpeg ignore the caller's flag option. Whatever flag the caller passes, both the x86 and x64 native decompress calls always send the fixed value 2 to the native library. Callers who ask for a different decoding mode, such as a particular upsampling or DCT behaviour, silently get the default behaviour instead. The flag the caller chooses should actually reach the native decompressor in both decompress overloads, on both 32-bit and 64-bit processes.

Both decompress paths switch on pointer size: one uses IntPtr.Size, the other a local platform value. Each then calls NativeMethods.LB_tjDecompress2_x86 or LB_tjDecompress2_x64 with the handle, source and destination pointers, dimensions, stride and the destination format cast to int. The last argument, the TurboJPEG flags, is always the literal 2. A `flag` value is in scope at these call sites, so the caller's choice is accepted and then dropped. That literal is the whole bug.

The fix is to pass `(int)flag` in all four call sites, casting the same way as `destinationFormat`, so the native signatures stay as they are. I do not want to fix only one branch or one overload. Then behaviour would depend on process bitness or on which overload was called, and that is worse than a consistent bug. I should check what `flag` defaults to in the public signatures. If callers that never pass it get something other than 2, their output changes. Matching the old value would keep them unaffected. I also need to confirm that the flag enum's numeric values match what the native library expects. If several flags can be combined, the enum probably needs bitwise values so the cast carries the combination through unchanged.

A test should decode the same JPEG with two different flag values and check that the call succeeds each time. Where the flag affects the result, for example a fast versus an accurate DCT, the output bytes should differ. A second test should check that the default-flag output matches what the library produced before this fix.